The chess game's scripts are cluttered with casts and temporaries that do nothing. Unity's generic Instantiate already returns the prefab's type, yet the result is still passed through "as GameObject". Values that already have the target type are cast anyway: the piece type from the board, the selected piece's color tag, and a PieceController cast to Component before reaching gameObject. The two movement-testing helpers also store a result only to return it on the next line. I want this noise gone with behavior left exactly as it is, so the code reads plainly and real conversions stand out.

In GameManager, CreatePiece is called while rebuilding the scene from _board._pieces, and the piece type goes through a (ChessPieceType) cast. The promotion path casts SelectedPiece.colorTag to int. The capture path writes ((Component)pieceToEat).gameObject.tag. Instantiate is followed by "as GameObject". Removing these is only correct if each cast is a no-op, so I have to confirm the types. getPieceType() has to return ChessPieceType, colorTag has to be an int, and the prefab variables passed to Instantiate have to be typed GameObject so the generic overload returns GameObject. If getPieceType still returns an int, or colorTag is a float, dropping the cast either fails to compile or changes which overload gets picked. I still need to check those declarations before touching the call sites.

The Component cast is redundant because PieceController is a MonoBehaviour and inherits gameObject. The "as GameObject" is dead weight once the generic Instantiate<T> is chosen. When the argument was typed Object, "as" could quietly give null. Here it never changes the result, so removing it hides no failure.

TestMovement and TestMovementTest each put the result of _board.MovePiece or _board.MovePieceTest into _result and then return it. Returning the call directly is the same. The column is still converted with getColumn, and the rank is still the cast y plus one. The (int) casts on currentPosition.x and y in the promotion path convert from float, so they are real conversions and stay.

The same Instantiate cleanup applies in CubeController, for CubeDark and CubeLight, and in Pool, for ObjectToPool. Those fields need the same GameObject typing check. Nothing should change at runtime, so the main check is that the project compiles without new warnings. I should also play a game that covers loading a board, a capture including en passant, and a promotion. Piece names, color tags, the "Untagged" tag on captured pieces, and positions should come out the same as before.